Across the plan plugins, short references to `StructY` members should all resolve to the OpenForYouyi definitions in the same way. This phase plan's form still spells out `OpenForYouyi.` on one type name, which makes it inconsistent with the others. Each plugin should build and read the same way.

This form imports `OpenForYouyi` and `Class_tools`. In `initialize`, the local variable's type is written `OpenForYouyi.Tu_DataGridViewMenuStrip`, but the constructor call on the same line uses the bare `Tu_DataGridViewMenuStrip`. The explicit prefix adds nothing, because the namespace import already brings the type in. Any short `StructY.X` here depends on ordinary lookup through the imported namespaces. Several sibling files are moving off `using static OpenForYouyi.StructY`, which suggests `StructY` is now treated as a namespace there. I want `StructY.` to bind to OpenForYouyi unambiguously, so that nothing else imported here, probably from `Class_tools`, can compete for the name.

I will give this file the same `StructY` alias the other plugins get, and keep `using OpenForYouyi` so unqualified types still resolve. I will also drop the redundant qualifier on the menu-strip declaration. The behaviour should stay identical. The check is that the project compiles, and that `initialize` still builds the menu strip over `dataGridViewX_BetGroupConf` with `linkLabel2` and `textBoxX_BetMoeny`.